The display settings window's code-behind still refers to the graph-only settings view model, so it stops building once that view model becomes a generic settings view model shared by all display types. It should bind to the shared settings view model so every display's settings open through this one window.

Today the settings window's code-behind reads its DataContext as GraphDisplaySettingsViewModel, both in the private ViewModel property and in the selection-changed handler. That handler reads the DataGrid that raised the event, horizontal or vertical trace settings, and passes the grid's DataContext to the view model. The view model type is probably being renamed or generalised to SettingsViewModel elsewhere. So the "as" cast and the local variable type have to follow, or the cast quietly returns null and the null check turns the selection handling into a no-op.

I'm keeping the null-safe "as" cast and the existing null guard rather than switching to a hard cast. The window may briefly have no DataContext while it is opening or closing. The XAML DataContext assignment and the view model's trace-selection member still need a look to confirm they match the new type. A test should open the window with a SettingsViewModel and check that selecting a row in either trace grid reaches the view model.